The strings reader hard-codes the language file name "maths_languages", both when loading the grid and in its missing-string error message. The file name should come from the app's central configuration so other builds or apps can point at their own language file without editing the reader.

Today AndroidStringsReader builds the path to its translations by appending the literal "maths_languages" to BASE_PATH when it calls FillGrid. The same literal is repeated in the Log.Msg_Error text that fires when a string name isn't found, which returns "<?????>". The rest of the project is moving magic values into AppConfig, such as splash times, platform IDs, trial limits, unlock costs and distribution platform names. The language file is another per-app setting buried in a utility class.

I'll point both uses at one AppConfig value, which I'm calling APP_LANGUAGE_FILE. Keeping the file name and the error text on the same source means the message can't name a different file than the one actually loaded. AppConfig needs the new member, set to the current name, so behaviour doesn't change. BASE_PATH stays as it is, and the error message keeps its closing quote. A check should confirm the grid still loads and that a missing key logs the configured file name.